Copy and log-writing failures are currently swallowed silently: a log that cannot be fully written still counts as success, access-denied files and folders are skipped without being listed, and an unreadable or vanished source file goes unreported. These failures should be reported and counted so users can trust the result.

Today several catch blocks in this class are empty or only set a flag. The catch after the log stream is written and closed does nothing, so a half-written log leaves `result` as if it succeeded. Both `UnauthorizedAccessException` handlers, one around the per-file copy and one around directory processing, drop the path even though `acs` and `acsCount` already exist to collect access-denied entries. Any other exception from a file copy escapes that handler entirely. A later write failure sets `writeFailFlag` but keeps going.

I will route each case into the reporting that already exists. A log-write failure sets `writeFailFlag` and `result = 2`. The context comment notes that `afterWrite` still runs and that its failure code 5 replaces an earlier 1 or 2, so I leave that order alone. Access-denied files add `source` to `acs` and directories add `directoryInfo.FullName`, each bumping `acsCount`. For any other copy exception, such as a missing or unreadable source, I reuse the copy-error path: set `errorFilePath` to `destFile`, clear `flg` and break. I don't continue quietly, because a partial copy should not look complete. The later write failure returns false right away. Tests should check that a denied path shows up in `acs` with the count raised, and that a failing source stops the loop with `errorFilePath` set.